The progress circle and its dot have no adjustable sizes, so every scene gets the same look. Their scales should be settable in the Inspector, and each named child object should have its own size when idle and when progress is running.

ProgressCircleBase holds DotCircleGO and a DefaultScaleTime of 0.5f, but it stores no target sizes. Subclasses cannot say how large the dot or the circle should be, or how a piece should grow while progress runs. I will add two serialized Vector3 fields, DotCircleScale and ProgressCircleScale, so designers can set them per prefab. The class comment says constructor defaults are applied before serialized inspector values, so inspector values should override anything set in code. I will also drop the `using JG.Cache;` import, which is probably unused here. I still need to check that nothing else in the partial class depends on it.

For per-object sizes I will use a dictionary from object name to a list of Vector3, where index 0 is the normal scale and index 1 is the in-progress scale. Unity will not serialize a Dictionary, so ProgressScales has to be filled in code, probably in a subclass or init path. Any lookup must handle a name that is missing and a list with fewer than two entries. I will fully qualify System.Collections.Generic rather than add another import. A test should check three things: inspector values survive load, objects reach their index-1 scale when progress starts, and they return to index 0 when it ends.